Several places cast values to types they already have, such as the fermion definition's type before turning it into a name, or the result of instantiating a GameObject prefab. These casts add noise and possibly compiler hints. Tidy them away with no change in behaviour.

In the book-of-hadrons loop I cast each definition's type to FermionType before calling ToString. The resulting name feeds two things: GetImageFromFermionId and EventDatabase.Instance.Count. Dropping the cast is only harmless if FermionDefinition.type is itself declared as FermionType. If it were still an int, ToString would give a digit instead of the enum name. Every image lookup would then miss, so the `if (l_Image)` block would be skipped and no image's alpha would be set at all. I need to confirm the field's declared type, or change it, before simplifying both call sites. The pulse-mask logic and the alpha rule stay as they are.

The same cleanup applies in FermionBehaviour. There, Instantiate already returns a GameObject when given a GameObject prefab, so the explicit casts and the "as GameObject" are probably redundant. The existing null check after creating fermionPrefab stays. Other files probably have similar casts worth a look. A test should assert that the lookups receive enum names such as the fermion type's name, not numbers.